When an attachment is downloaded through the entity documentation scenario and the server sends a quoted Content-Disposition file name, the local copy ends up with a broken extension (e.g. `.csv"`). Downloaded attachments should keep the real extension of the uploaded file.

The download code in the entity documentation scenario takes `ContentDisposition.FileName` as it comes and passes it to `Path.GetExtension`. When the server quotes the name, which probably happens whenever the name contains a space like "… notes.csv", the value keeps its surrounding quotes. The extension then comes back as `.csv"`, and `LocalFilePathAndNameAfterDownload` carries that broken suffix.

I'll strip the quote characters with `Trim('"')` right where the name is read. I'll use the null-conditional so a missing name still gives null and the existing empty-name handling sees the same input as before. A trim is enough here; I don't need to parse the header myself.

For the test, I'll upload a temp file whose name contains a space, then download it by id. I'll assert that the extension of `LocalFilePathAndNameAfterDownload` in the attachment metadata is exactly ".csv". I'll keep the scenario's Setup/TearDown around it so nothing is left behind.